When reading the pending-scholar fee results fails partway through, for example on a bad row, the shared pending list on the object is left holding a half-filled list. Callers reading it afterwards see partial data. The shared list should only ever hold a fully built result.

Right after `Fee.ScholarsPending` runs, the method replaces the `objFeePendingList` field with a fresh empty list and then adds rows to it while walking the result table. If anything throws during that walk (a missing `Tables[0]`, a failed conversion), the catch reports it. But the field has already been swapped, so it holds either nothing or a partial set of rows. Other code on the instance that reads the field afterwards cannot tell that the load failed.

I'll fill a local list of the same name and assign it to `this.objFeePendingList` only after the loop finishes, just before the `FeePendingBO` is built. Then a failure leaves the field as it was. One side effect needs a look: the assignment now sits inside the `dataSet != null` branch. So a null dataSet probably no longer resets the field, and I should check that callers don't depend on it being cleared. A test should throw mid-population and confirm that the field is unchanged.